The Linux PlayerPrefs XML file is read by the same expression in two places: the tolerant loader and the setter. Keeping two copies in sync is fragile, because the setter must never swallow read failures and overwrite an unreadable file with a single key. I want one shared read path while keeping that protection.

Load wraps the expression File.Exists(LinuxFile!) ? XDocument.Load(LinuxFile!, LoadOptions.PreserveWhitespace) : null in a try/catch, and in the catch path it returns null. XmlSet repeats the same expression inline with no catch. That is on purpose, as its comment says: if it called Load, a parse or IO failure would turn into null, and the setter would then build a fresh unity_prefs document holding only the key being written, replacing the user's file. The duplication is the risk. If someone changes the load options in one place, or changes how a missing file is detected, the two paths drift apart.

I'll pull the bare expression into a private Read() that lets exceptions through. Load calls it inside its existing try, so its behaviour stays the same. XmlSet calls Read() and still falls back to a new document only when the file does not exist. Simply calling Load from XmlSet, as the code might suggest, is exactly what the comment warns against, so I'll update the comment to name Read(). A test should check two things: setting a key when the file is corrupt throws and leaves the file bytes untouched, and setting a key when there is no file creates the root with version_major 1 and version_minor 1.